In the Sammel-Retaxe dialog, if a user marks prescriptions as completed (erledigt) and then closes the dialog with Abbrechen or X, the dialog closes without asking whether to save. The completed status is silently lost. Completing prescriptions should count as an unsaved change, so the existing "Sie haben Änderungen vorgenommen…" save prompt appears, as it already does for deleted prescriptions and for added, edited or deleted objections.

When DialogResult is not OK, the closing logic shows the unsaved-changes prompt only if isRetaxBelegDeleted or isRetaxEinspruchDeletedOrAddedOrEdited is true. The code that marks a retaxBeleg as erledigt sets isErledigt, erledigtAm and userNameErledigt on the object and then calls RefreshTableRezepte, but it sets no tracking flag. So the close check treats that change as if nothing had happened. Text-field and combo-box edits are deliberately excluded from the prompt, and that stays as it is. Setting prescriptions to completed is a real data change, though, and belongs with the tracked ones.

I'll add a separate boolean for this and not reuse one of the existing flags, because their names describe other actions. I set it right where each prescription is marked erledigt, add it to the close condition and to its comment, and reset it next to the other flags after a successful save. Without that reset, the prompt would come back after the user had already saved. Edge case: if the user clicks erledigt but no prescription actually changes, the flag stays false, because it is only set inside the branch that changes a prescription. A test should mark a prescription erledigt and cancel, and expect the prompt. Then save, cancel again, and expect no prompt.